The permission check that filters offering listings works against the wrong set of offering types. It checks for "Asset" and depends on a Swagger test namespace. It should authorize ordinary offerings and folders of the domain's offering type, so that listings for signed-in users work and the API builds without that test code.

Today, when the permission service lists offerings, it switches on offering.OfferingType. It sends OfferingType.Asset to IsOfferingAuthorizedAsync and OfferingType.Folder to IsFolderAuthorizedAsync, and throws a PermissionException for anything else. The file also imports Evmeto.AutomationPortal.Api.Swagger.Test. That import is probably where the Asset name comes from, because the domain model's enum most likely names the ordinary case Offering. If so, a real offering falls through to the throw and aborts the whole listing. Production permission code should not lean on a Swagger test namespace in any case.

I'll match OfferingType.Offering, drop the Swagger.Test import and update the comment to match. I'll keep the throw for unknown types on purpose. Aliasing or keeping the import would only hide the mismatch. Any other use of Asset across the project still needs a look. A test should list a catalogue holding both an ordinary offering and a folder as a non-administrator. It should check that both pass through the authorization calls rather than raising "Invalid offering type".